When a unit is despawned and then spawned again from the pool, its name box does not come back. The box has already gone back to its pool, but the unit still holds on to it. Every respawned unit should show its own name box again.

Right now OnDespawned recycles mUnitNameBox through UnitNameBoxPoolManager but leaves the field pointing at the recycled object. UpdateUnitName only spawns a box when mUnitNameBox is null. After a respawn, that check sees the stale reference, so no new box is taken. The unit then shares, or loses, a box that the pool may already have handed to another unit. Nothing in the spawn path calls UpdateUnitName either, so the box is never rebuilt on revive.

I'll null the field right after Recycle, so the field matches who owns the box. Then I'll call UpdateUnitName(string.Empty) after mUnit.Revive() in the spawn path. The name argument is unused, so an empty string is fine. I'm keeping the null-gated creation instead of always spawning, so repeated calls while the unit is alive don't leak boxes. UpdateUnitName still returns early when mUnitNameTarget is null, so units without a target stay unaffected. A test should despawn and respawn a unit, then check that it has a non-null name box that is not the one it had before. It should also check that a second live unit never ends up holding the same box.